Two problems on the Intuition Gateway and gateway client settings. Remote message and H.323 port values above the 16-bit signed range (32767), which are valid port numbers, cannot be held in the gateways table, so users cannot enter or load them. Also, when the INI file lacks a client key, or lacks the whole client category, the client jitter buffer size, codec, type of service and voice audio device keep whatever value they had before instead of their defaults, so a reload can show stale settings.

The gateways DataTable types both the remote message port column and the remote H.323 port column as System.Int16. A signed 16-bit value tops out at 32767, but ports run up to 65535, so any higher port is rejected or fails to convert. The fix is to type both columns as System.Int32, which holds the full port range. An unsigned 16-bit type would also fit, but Int32 is simpler to bind and convert in the grid. Anything elsewhere that reads these cells as Int16, or casts them, probably needs a look so it does not throw on larger values.

In the loader, the code walks _categoriesNamesList and reads each key only when it is listed under its category. The existing comment says it plainly: a missing key or category leaves the field at its previous value. On a fresh load that may be unset, and on a reload it is the old value. I want each pass to start from known defaults, so before the loop I set _igClientJitterBufferSize, _igClientCodec, _igClientTypeOfService and _igClientVoiceAudioDevice from their *Default counterparts. The type-of-service default is an index into _igClientTypesOfService, so it must be set after SetListOfTypesOfService has filled that list, and the default index has to fall within it. I then update the comment to say fields now fall back to these defaults.

Tests should store a port such as 50000 in both columns without error. They should load an INI missing the client category, and one missing single client keys, and check each field comes back at its default. They should also reload after a key is removed, to confirm the earlier value does not carry over.